The sync code in the data access layer is harder to follow than it needs to be. It uses throwaway names such as `syncID1`, `d`, `newimage`, `list`, `filesPath` and a loop variable `i` for images and files. A method called `DeletePatients` deletes only a single patient. It allocates lists and then overwrites them right away, and a region label reads "Another version". I want these spots cleaned up so the names say what they hold and do. Sync behaviour must stay exactly the same. This is a readability pass ahead of further sync work.

This sync class carries a lot of accumulated noise. `CheckDateTime` copies `APIConstants.DateTimeCheckURl` into a local that is used only once. It then parses the server's `CurrentTime` into a variable named `d`. The patient upload builds an empty `List<PatientDTO>` and immediately replaces it with the result of `patients.Select(p => GetPatientDTO(conn, p)).ToList()`. The file upload does the same with `filesPath`. That name is misleading anyway, because the list holds `FileDTO` objects, not paths. `GetPatientDTO` and the image-DTO lambda each store their result in a local only to return it, and `GetByteArray` stores its file path in a local that is used only once.

Several names actively mislead. `DeletePatients` takes one `Patient existingPat` and deletes that patient with its folders, so the plural is wrong. I'll rename it to `DeletePatient` and update both call sites: the server-pull loop where `p.IsDeleted && existingPat != null`, and the deletion handling that works on `db`. Because the method is private, no other file should reference it. The compiler will confirm that.

In the image upload, `syncID1` is the `SyncID` returned by the sync-info call. It is used to build the upload path, stamped onto each uploaded `PatientImage`, and passed to `CommitTran`. The name `uploadSyncID` describes that role. The `newimage` parameter of `DownloadImage` is not always a new image; callers also pass `oldRelPath` for existing ones. So `image` is the more honest name. In the deletion pass, `foreach (var i in response.Data.Images.Where(p => p.IsDeleted))` reuses `p`, which reads like "patient", and `i` for images. The files loop also uses `i`. I'll name them `image` and `file`, and change the lambda parameter to `i` in the images case. `oldFolders` holds a single folder path, so it becomes `oldFolder`. The region "Another version" wraps the logic that looks up an existing image by `ImageUniqID` and updates or adds it, so "Update or add the image" describes it.

I considered going further, for example pulling the repeated `JsonSerializerSettings { NullValueHandling = NullValueHandling.Ignore }` into a shared field, or splitting the long sync methods. That would widen the change beyond renaming and mixes structural edits into what should be a pure readability pass, so I'm leaving it for later. I'll keep `var` where the type is obvious from the right-hand side, as in `patientDTOs` and `fileDTOs`. `fileDTOs` is still a `List<FileDTO>` because it comes from `.ToList()`, so the later `AddRange` of deleted files keeps working. The `?.ToArray()` on it stays as it is.

Evaluation order also has to stay the same. Inlining `GetCurrentPathForFile` into `File.ReadAllBytes` and inlining the URL constant into `Post` are both single evaluations with no side effects in between. Returning the `ImagesDTO` and `PatientDTO` initializers directly creates the same objects. `FileMD5Hash` is still called inside the initializer for each non-deleted image. None of the renamed locals shadow anything else in their scopes: `image` inside `DownloadImage` is a parameter, and `file` and `image` in the deletion loops are scoped to those loops.

Since behaviour is meant to be unchanged, the existing sync tests should pass as they are, if there are any. A useful regression check is a pull in which the server marks a patient, an image and a file as deleted. It should confirm the patient row and folder are removed through `DeletePatient`, and that `DeleteImage` and `DeleteFile` receive the right identifiers. A second check is an upload round-trip. It should confirm every required image ends up with `SyncID` equal to the ID that was then committed.